The example program's per-frame dump lists each GUI call's kind, skin, text and rect, but not its colour. The match clock turns red in the last seconds, and nobody reading the printout can see that. Box entries whose colour is not the default black should show the colour.

Right now the frame dump walks Host.Gui and prints kind, skin, quoted text and rect for every GuiCall. Each call carries a color, but the dump never prints it. So the clock going red when time is low cannot be seen from console output. The colour only shows through direct assertions on Clock().color in the tests.

I'll add the colour to the same line, but only for Box calls whose color is not Color.black. Printing it for every call would clutter the dump and change every existing line for no gain. Black appears to be the normal clock colour, since the tests assert black before it goes red. I'll compare with Equals rather than !=, so the check is exact and needs no tolerance. A test should feed scripted console input into the entry point, let the clock run down to 0:05, and assert that the printed Box line ends with the red RGBA colour.